After a level ends, two things go wrong on the post-level menu. Every few levels the next level never loads, because the game waits for an answer to a "rate this app" question that never appears. Replaying a level also does not restart it properly. Both should work.

When RVWDON is not 1 and RVWCTR reaches at least 3, the rating branch resets the counter, sets AskingForRating, and spins in a wait loop. The only thing that clears the flag is AlertButtonClicked, through "Awesome" or "Later". Nothing puts an alert on screen, so the player can never answer and the load stalls. The fix is to call CritterEscape.ShowAlert with a title, a message and exactly those two button labels just before the loop. The labels have to match what AlertButtonClicked checks, or the loop still never ends. The purchase confirmation in the customization menu had the same missing alert.

For replay, the non-prologue path calls ReloadLevel, which probably does not bring back the intended level state. Loading CritterEscape.CurrentLevel explicitly through LoadLevel follows the normal load path. The prologue path keeps ReloadPrologueLevel. A test should check two things: that replay lands on the same level, and that the rating prompt appears and lets loading continue after either answer.